The HVSR options dialog misbehaves in two ways. When no file is loaded, it still filters the signal instead of reporting the missing file. When a file is loaded, the modal spectrum window only hides, so under Mono the main window stays blocked and the user cannot select windows. Both should work as on Windows.

Right now the OK handler stores the low-pass choice and hides itself. It then always calls filtra_segnale_tempo, hides Form_Spettro and shows GroupBox_settori with Timer_blink running. Form_Spettro was opened with ShowDialog. On Windows, hiding it ends the modal loop. Under Mono it does not, so the main window stays locked. I will set Form_Spettro.DialogResult to Cancel, which ends ShowDialog on both runtimes. Form_Spettro's EXIT button gets the same treatment.

There is a second problem. The read-error path in Varie no longer forces N_samples to 256, so with no file N_samples can now be 0. In that case I call evaluate_HVSR, which reports "No File !", and exit before any filtering or sector-selection UI appears. Whether N_samples is really 0 on every no-file path still needs checking. A test should cover two things. With no file loaded, only the message appears. Under Mono, after OK, the main window accepts clicks and the sectors group blinks.